The UI text updates in GameTime and the neighbouring scripts are written in a roundabout way. A score or time is first put into a throwaway local string or int, and only then assigned to a label. In one place a redundant cast wraps scoreText, and elsewhere there is a stray nested block. I want these tidied into direct assignments with no change in what any label shows. That makes the duplicated fail-dialog code easier to read and keep in sync.

In GameTime, the time strings are built the long way. FractionalPart's result goes into a local `fraction` before being appended to `timeused` or `timestr`. The current and max scores are each formatted into locals named Currentscore and Maxscore, which shadow nothing useful, and then assigned to _Currentscore, _Maxscore, _Currentscorefail and _Maxscorefail. I can inline every one of these. The string concatenation with string.Empty and the += on a string produce the same text either way, because the int from FractionalPart is converted the same way whether it is appended directly or through a variable. The comment saying the countdown only runs while IsLevelComplete is true stays as it is, and I am not touching that logic.

The same pattern is copied elsewhere. BodyCollision's fail path, the level manager's setup and fail dialog (which use GetcurrentScore/GetMaxScore), and UIHelper's ObjectTime label all need the same inlining. In ScoreManager, `(scoreText as Text)` can become plain `scoreText`, but only if that field is already declared as Text, and that still needs a check. An extra brace pair around Activate() in the property setter also comes out. No behaviour should change, so any test only needs to confirm that the score and time labels read the same before and after, including the fail dialog.